In the multiplayer map, the vehicle spawn points sit far forward of each team's player spawn, around z 26 to 30. Players have to walk a long way to reach a car, tank or helicopter. Each team's vehicles should stand right beside and just behind its own player spawn so they are easy to reach at the start of a match.

Right now the SpawnPoints table in Vehicles puts team 0's car at (-32, 0, 26), its tank at (-17, 0, 30) and its helicopter at (-52, 0, 26), and mirrors these for team 1. The player spawns are built at x -15 and x 15. The vehicles therefore sit well out in z, far from where players appear. The comment claims the car stands near its player spawn, but the numbers don't support that. I'll move all three vehicles close to each team's spawn. The car goes at x ±22 and the tank at x ±40, both at z -16. The helicopter goes at x ±40, z 6. The layout stays mirrored by sign, and I'll update the comment to match.

Other map pieces need to stay clear of the new positions. The lava box moves to z 24, away from the new vehicle positions. The spawn shield shrinks to 8 by 8 around each spawn. With a half size of 4 around x ±15, the shield reaches only to x ±11 to ±19. That keeps the car at ±22 outside it, and the larger vehicles are farther still. I should also check that the new points stay inside the PERIMETER half size, so a driver isn't killed on spawn. A test should pin down that each team's vehicles stand near that team's spawn and outside its shield.